Two behaviours of the dance screen have no tests. First, a START_DANCE for a song this client doesn't know, or one that names a dancer who isn't in the room, should still show the round, and any missing dancer should be recorded as "Noname". Second, pressing Enter too early should grade a miss and move on to the next step, both in the key style and the bubble style. Each needs a regression test. The dance tests also leave effect state from one test in place for the next, and that needs resetting so the results don't depend on test order.

The test helper `startDance` builds the START_DANCE message (63) by hand. It always writes a dancer count of 2, followed by `ME` and `OTHER`. That means no test can name a dancer who isn't in `Load.listPlayer`, so the "Noname" path in the round record can't be reached from the tests. The unknown-song case is easier to set up: clearing `GameData.listMusicInfo` before starting is probably enough. The goal in both cases is to pin down that the screen still becomes `Canvas.currentScreen`, rather than the message being dropped or throwing.

I'll let `startDance` take the dancer ids as a trailing `params int[]`, and fall back to `ME, OTHER` when none are given. The helper then writes the count byte from the array length and each id in turn. Every existing caller keeps its current message without any edits. The cost is that a caller who names dancers must pass `bubble` explicitly, which is acceptable. I could write a second helper that builds the message with a different roster, but it would duplicate the whole packet layout, and the two copies would drift apart.

The new theory checks two cases by counting "Noname" entries in `d.myRecord.nameUser`. With an unknown song and the default roster, the count should be zero, because both dancers are present. With `ME, OTHER, 9`, it should be exactly one, because 9 isn't in the room. Counting also guards against the whole record collapsing to "Noname", or against a missing dancer being skipped silently.

The early-Enter test plays the step through `play(bubble, "-\n")` and advances the frames to 2.6. In the key style only, it taps the four key buttons so the keys have been entered. It then advances to 3.5 and taps `cmdButton[0]`. From the step's description, that press falls within three beats before the step's last beat. The test should pin down that `resultCurDance` becomes 3 and `curAniPlayer` advances to 1. Running it under both styles matters, because bubble mode doesn't use the key buttons, and the early-press rule should hold either way.

The grade effect lives in the static `EffectDance.me`. An earlier test already asserts on its first `listEffect` element, and the new grading path will add effects too. If one test leaves `me` populated, a later test could read a stale effect. So the shared setup should reset `EffectDance.me` to null next to the other static resets like `DanceScr.isShowTime`. No production code needs to change for this. If the early-Enter or "Noname" expectations don't hold, that would show a real behaviour gap to look into separately.